Today only solid constructions carry a list of part materials. Other elements, such as stairs, beams, ceilings and roofs, have no material slots at all, so they cannot take default materials from the program's material database or from the user's chosen defaults. Every element's properties should be able to hold, copy and save per-part materials, plus one texture transformation per material.

At present the solid construction properties keep a private AECMaterialList of their own. They serialize it under "Materials" and expose it through a Materials getter, next to their texTransformList. The base AECProperties holds nothing besides what BaseProperties gives. A material database and a user material container are being added so that elements can get named default materials. For that to work, every element needs a place to store its materials. Copying the solid construction pattern into each element type would duplicate the field, the copy constructor handling and the serialization. So I am moving the list up into AECProperties as a protected field, with a Materials getter. It gets copied in the copy constructor when the source is not null, and it is written and read under the same "Materials" key. Because the key is the same, solid construction files saved before this should probably still load once the subclass stops reading the field itself.

I am also adding a virtual TextureTransformList that returns an empty list by default. Solid construction overrides it with its existing list and keeps TexTransformList for current callers. CreateDefaultMaterials is an empty virtual method, to be overridden by elements that have parts. A serialized AECProperties without a "Materials" entry would make GetValue throw. I still need to check whether any such older non-solid data exists. Tests should round-trip the materials through serialization and through the copy constructor, and confirm that the copy is independent of the source list.